The view models check connectivity against a different enum in almost every file: NetworkStatus.Connected, NetworkStateEnum.Available, NetworkEnum.Success, ResponseServiceEnum.Ok, Connection.CONNECTION_ENABLED. They should all use the single result type that NetworkService.CheckInternet returns, so the online guards stay consistent and compile. The map search's parcel-shop selector check has the same naming problem.

In the map search view model, the MapSearchMessage handler compares NetworkService.CheckInternet() against NetworkStatus.Connected. The selector handler compares against SelectorEnum.Parcelshop. Other view models use still other enums, and a few cast both sides to int so that unrelated enums can be compared at all. Every one of these guards asks the same question, so I want one canonical value, NetworkEnum.Available, at every call site. That way a check that silently never matches, the danger with the int casts, can't happen. In this file I also use the correctly cased SelectorEnum.ParcelShop. That should keep the mapping the same: ParcelShop requests type "1", and any other selector requests "2".

I can't just add aliases to the old enums, because that keeps the confusion in place. The sites that cast to int can drop the casts once both sides are NetworkEnum, but they still need a look. It is worth confirming that CheckInternet really returns NetworkEnum and that the old enums have no other users. A test should pin down two things. When CheckInternet returns Available, the map search runs with type "1". When it returns anything else, it does not run.